When an employee reimbursement is applied without an end date, the end date is stored as NULL. Editing that record later, such as changing only the start date, writes a real end date into both the reimbursement setup record and its payroll eligibility copy, so the reimbursement appears to end on a bogus date. Separately, the "no date" check used when inserting depends on the server's regional settings, so an unset date may not be stored as NULL on some machines. An unset end date should stay unset (NULL) through edits in both copies, whatever the culture.

The insert paths treat an unset date by formatting it with ToString("MM/dd/yyyy") and comparing the result to "01/01/0001". If it matches, they write NULL into the VALUES list; otherwise they write a literal from GlobalVariableClass.SetDateFormat. InsertReim does this, and so does the second insert that fills ERE_sEmployee and the other ERE_ columns, which is probably InsertEmpReimPayroll. The two update paths work differently. The one that builds UPDATE SETUP_EMP_REIMBURSEMENT, probably EditReim, and the one that sets ERE_sType_ID and ERE_SGRP_ID, probably UpdateEmpReimPayroll, always pass both dates through SetDateFormat. So a record applied with no end date gets NULL on insert, but the first edit replaces that NULL with whatever SetDateFormat makes of DateTime.MinValue.

That mismatch is the main bug. There is a second, quieter one in the insert check. In a custom format string, the "/" is the culture's date separator, and the digits are rendered in the current calendar. On a culture with a different separator or calendar, MinValue does not format as "01/01/0001", the comparison fails, and a MinValue literal goes to the database instead of NULL. Passing CultureInfo.InvariantCulture to those ToString calls makes the comparison behave the same everywhere. I'll apply it to every such call in both insert paths, including the redundant ternary inside the else branches. That ternary can never yield "NULL," because the outer if already handled that case, but I'd rather leave its shape alone than restructure it here.

For the updates, I'll write ERE_ENDDATE as NULL when _schema.EndDate.Date equals DateTime.MinValue and keep SetDateFormat otherwise. I could copy the string comparison from the inserts for symmetry, but comparing the Date part directly needs no culture at all. It also matches the insert rule, since that format has no time component either: any time on MinValue's day counts as unset in both places. I won't rewrite the inserts to the Date comparison. Adding the invariant culture is the smaller, lower-risk fix there.

I'm only changing the end date in the update statements. ERE_STARTDATE still goes through SetDateFormat unconditionally, as it does today. The comment above the SETUP_EMP_REIMBURSEMENT update currently says no MinValue-to-NULL mapping is applied, so it has to be reworded to say the end date now follows InsertReim. Whether an unset start date on edit deserves similar treatment probably needs a separate look.

Parameter binding doesn't change, because NULL is inlined into the SQL text just as the formatted dates are. The update placeholders stay ID, GroupId, then EmployeeId or Code in the WHERE clause, and SequenceNo is still written into the text. I should also confirm the ERE_ENDDATE column is nullable in both tables. It must be, since the inserts already store NULL there.

A test should pin down the round trip. Insert into both the setup table and the payroll eligibility table with StartDate set and EndDate left at its default. Change only the start date and call both update methods. Then assert that GetByEmployeeId returns DBNull for ERE_ENDDATE, and that EMPBASIC_REIMB_ELIGIBILITY has no row for that employee code with a non-null ERE_ENDDATE. Cleanup should run in a finally block that deletes from both tables, so a failed assertion doesn't leave rows behind.